The dance group creation test only checks the refusals: a missing name or a missing group card shows a tip and sends nothing to the server. Nothing confirms that once the player does hold the card, pressing create actually sends the creation request with the typed name. The test should cover that success path too.

Today the test opens the dance group hall and presses create without the group card. It asserts that the "DanceGroup_CreateNoItem" tip appears and that no GameMsg_C2S_CreateDanceGroup request follows after nFrom. The happy path never runs, so a break between the card check and the network send would go unnoticed. I'll extend the same test rather than write a new one, since the hall and create panel are already open and the name is already typed. I also rename it so the name says it asks the server.

To give the player the card, I can reply to message 1291 with LeisureTests.PutItem for item 31010, count 1. Then I send OnClickCreateBtn again, wait for the create request, and check that its first prefixed string is "Comets". The inventory change must not leak into later tests, so a finally block replies again with PutItem(0, 0) to clear it. That reset probably needs a check that it really empties the slot. The existing back-button and BackToWorld cleanup stays.